The debug console can reposition the seeded-run menu button on the main menu panorama, but there is no way to move the info button that sits next to it. Its placement can't be edited, saved to config or reset. I want `dr menu edit info` to put that button into the same drag/scroll edit mode, with its placement persisted under its own config entry. `dr menu reset` should clear it too. The usage text for `dr menu` should advertise the optional `info` argument so people can find it.

Right now the console dispatcher sends `menu` to `Menu(arg)`, which only looks at the subcommand. `edit` calls `SeedMenuButton.ToggleEdit()` with no way of saying which button to edit. The placement that gets saved is `MenuButtonRect`, and the reply is "Menu button placement saved: …". The help table and the default reply both read "dr menu open | layers | edit | reset".

I'll pass a flag into `Menu` that is true when a fourth token exists and, lowercased, equals "info". `ToggleEdit` then takes that flag and edits the info button instead of the main one. I'm choosing a boolean over a free-form target name because there are only two buttons, and it keeps `open`, `layers` and `reset` unchanged. Those ignore the flag.

`SeedMenuButton` still needs a look to make sure the info button has its own rect, its own `InfoButtonRect` config entry and its own save path. I also need to confirm that `ResetPlacement` clears both entries. If it only clears one, the new test assertion on the empty `InfoButtonRect` line will fail. The help string and the default reply both change to "edit [info]".

The tests should drive `dr menu edit info` through a drag and a wheel step, then toggle edit off. They need to pin three things. First, the same "Menu button placement saved" reply with the info button's numbers (7;-60.9;161.3;94.5;94.5). Second, `InfoButtonRect` in the config holding that value while `MenuButtonRect` keeps its own. Third, after `dr menu reset`, both config lines empty. The usage assertion also moves to the new text.